Find and replace in the rich text editor misbehaves. Replace All treats the search term as a regular expression, so terms with characters like ".", "*" or "(" match the wrong text or fail, while Find Next matches them literally. Find Next going forward can skip an occurrence right after the current selection, and a match that ends a text run can be highlighted in the wrong place. Both should find exactly the typed text, consistently.

In ReplaceAll the search string goes straight into new Regex, and its own comment admits this differs from FindNext, which escapes the term. A user typing "a.b" or "(x" gets pattern semantics or an exception instead of a literal match. I'll wrap the term in Regex.Escape so ReplaceAll matches FindNext. I won't drop the escaping from FindNext instead: it is a plain text search, and the RegexOptions passed in should still apply, for example case handling. In FindNext's forward path, startIndex is contentEnd.Length, and contentEnd already ends at the selection end. Adding target.Selection.Text.Length on top moves the start past the selection by its length again, so a match right after the current one is skipped. I'll start at startIndex in both directions. The backward case keeps its decrement, and starting at startIndex in both directions makes the searchBackWard flag and selectedLength unneeded.

The run-walk that maps a match index to a TextPointer loops while remainChars <= theMatch.Index + 1. With runs of 5 and 8, a match at index 4, the last character of the first run, satisfies 5 <= 5 and lands in the second run. Comparing against theMatch.Index keeps it in the first run, while index 5 still moves on and index 7 still stops in the second run with remainCharsOld 5. Tests should pin down these cases: literal replace-all with regex metacharacters, forward Find Next across adjacent matches such as "aa" in "aaaa", and highlighting a match that ends exactly at a run boundary.